The Wmf2Png converter calls the fourth command-line argument `devided`. That name is misspelled and wrong: the value multiplies the width and height given on the command line, it does not divide them. Anyone reading or changing the scaling logic is misled. Please rename it so its name says it is a multiplier. Behavior must stay exactly as it is.

In `Main`, `devided` starts at 5. When there are at least four arguments, it is replaced by `int.Parse(args[3])`. In the branch that handles the size arguments, `width` and `height` are `float.Parse(args[1])` and `float.Parse(args[2])` multiplied by it. With a single argument only `wmfpath` is set, and width and height stay 0. The variable is a scale multiplier, so the name claims the opposite of what the code does. The misspelling makes it harder still to read.

I am renaming it to `factor` at its declaration, where it is assigned from `args[3]`, and in both multiplications. I am not changing the arithmetic to a real division to match the old name. Users already pass a multiplier, and changing that would silently change the output size. The variable is local to `Main`, so nothing else needs to change. A test should check that the same arguments produce the same width and height as before, using both the default of 5 and an explicit fourth argument.